The suite has overlapping tests that each open a part from the home screen only to check a few details. I want to drop the standalone "tap a part" test without losing what it covered: the home screen's part code and the userId and gender sent with the games request.

This test already answers the profile, starts the home screen and opens FirstPart through OpenPart before it checks the media files. So it already produces the games request and sets home.part_Code, but it asserts neither. The separate test that taps part 0 and waits for the Game scene repeats that setup to check home.part_Code and the userId and gender params on /api/part/games. I would rather add those checks here and delete that test than keep two tests driving the same path. The removed test's other checks (partId, step ids, dicData) probably have coverage elsewhere, and I still need to confirm that.

Here the expected code is "L1U01B01P01", which presumably matches FirstPart, not the "L1U01B02P01" the old test expected. The params should both be "1", probably from the default user the World answers with. Only one part is opened before these checks, so taking the first /api/part/games request is enough. The added checks should pin down the part code and both params before the media loop runs.